Two gaps in the star metadata database need closing. Old-format database files can carry a colour column, type 11, stored as three bytes per entry. The loader should read it and the printed report should show it, for example as st_color=RGBA(255.000, 200.000, 0.000, 1.000), instead of not coping with the column. Also, a database whose download fails loads no entries, but printing it should still produce a normal report. That report should end with AVG(0, 0) = 0 rather than failing or showing a meaningless average. Both cases need test coverage.

The old-format fixture in the tests writes a header with a column count and a list of (type, name) pairs. It currently declares four columns: text, hostname, an 8-typed position and text. It then writes each row to match. Type 11 is not exercised at all, so nothing checks that the reader consumes its bytes correctly. If the reader mis-sizes an unknown or unhandled type, every later row shifts. I will extend the fixture to five columns, adding (11, "st_color"), and write three bytes per row: 255, x*50 and 0. Because x differs per row, the values differ per entry. For Kepler Alpha the expected report line is RGBA(255.000, 200.000, 0.000, 1.000). That pins the byte order and the alpha default, and shows the raw byte values are printed as they are. Whether that scale is what the rest of the code expects still needs a look in the reader.

Putting the colour column last is deliberate. The existing assertions stay meaningful: displayName, the "Max Length = 7 AVG(18, 3) = 6" line and the "More than avarage" filter. A broken colour read would surface as a wrong colour value or as misalignment in the rows that follow.

For the empty case, a missing file already yields entryCount 0, but no test calls Print on such a database. The average in the report probably divides a total by the entry count, so zero entries can throw or print NaN. I will give this instance its own name, "empty", so its report lands in databaseempty.txt under the temp path. That keeps it from clobbering another test's output. The test asserts the file ends with "AVG(0, 0) = 0", which pins the zero-entry average to 0.